The 197_Selratia module is being moved onto the shared Selratia domain constants. It refers to delta types that DELTA_TYPE lacks: breakdown, dot-gain and tone-value kinds, some optional slots, a tolerance and a DIN 6175-1 gray-level difference. Its code can't compile against the shared enum until those values exist.

DELTA_TYPE today lists the colour-difference formulas (EUCLIDEAN, DEAB, DECIE2000OFFSET and the rest), then a group marked for 132_SelratiaServices ending with LsInCoordCalcCondition. It has nothing for print breakdown or tone-value analysis. 197_Selratia names BreakdownLevelLimits, DotGainBreakdown, SpotColorToneValueIncreaseBreakdown, ToneSpreadBreakdown, DeltaSpotColorToneValueBreakdown, OPTIONAL_5 through OPTIONAL_7, TOLERANCE and DIN6175_1_GRAY_LEVEL_DIFFERENCE. Those uses break until the names are added. The same holds across many other shared enums that are being extended together, such as RESULT_TYPE, SAMPLE_TYPE and RECIPE_TYPE.

I'm keeping the spellings 197 already uses, even the mixed casing, so callers don't have to change. I'm appending at the end of the enum, with a "used by 197_Selratia" comment in the same style as the existing groups. Inserting in the middle would shift the implicit ordinals of existing members. Any persisted integer values or switch statements over DELTA_TYPE still need a look. A test should check that the existing members keep their ordinals and that the new names parse by string.